The userlist code repeats the same magic values in several places. The storage keys for the last scroll position, the saved contact states and the hide-offline option appear as raw strings at both the read and the write site. The row layout offsets, the drop-down width and the remove-icon path appear as hex or bare numbers, separately in the drawing code and the hit-testing code. Each pair has to be kept in sync by hand, and one mismatch loses saved settings or makes clicks miss what is drawn. Name each value once and use that name everywhere, with behaviour and saved data unchanged.

Today the storage keys are typed out in full wherever they are used. "userlist.lasttop" is read in the load path and written in ControlUnload. "userlist.states" is used the same way, and both sides must agree on the Base64-over-compressed layout. "userlist.hide_offline" is read when the menu item is set up and written in the click handler. A typo on either side would not fail to compile. It would silently drop the user's scroll position, row states or offline filter on the next start. That is the main reason to give each key a single definition.

The hide-offline key is probably looked at outside this control too, so I will use the shared Consts.C_HIDE_OFFLINE rather than a local name. The top and states keys only matter here, so they get local constants. Before switching, I need to check that Consts.C_HIDE_OFFLINE really holds "userlist.hide_offline" exactly. If it differs at all, existing users lose their saved preference. The same goes for the two local keys: their values must match the old literals character for character.

The layout numbers have the same problem. 0x39 is the left edge of the name and description text. It appears in the big-row drawing for the display name, in both description draw calls, and in IsMouseOverName. The name sits at pY + 6 in the drawing and pRect.Top + 6 in the hit test, and the description sits at pY + 30. The protocol icons use a 10 px left offset, a 2 px gap, 16 px squares and a top of 0x33, as the comment there says. I will name these offsets and use the names in both painting and hit-testing, so the two cannot drift apart. I will write the name's 16 px hit height as a plain decimal instead of 0x10, because nothing else clearly shares that value. The remove-icon path "transfers\\remove.png" appears three times: in IsMouseOverDelete, in the selected-row drawing and in the transfer state switch. It becomes one constant. The drop-down's 175 px width (0xaf) belongs with UserSetup, since that is what the drop-down shows, so I will refer to UserSetup.C_WIDTH there. I need to confirm it is 175.

Named integer constants also let me drop the (float) casts in the Tools.DrawText calls. The int sum widens to float implicitly, so the result is the same, but I should check that no DrawText overload with int parameters would now be picked instead.

I am deliberately leaving the (-48 + pY) + 0x33 expression for the remove icon unchanged. It is arithmetic specific to that icon, and reinterpreting it is outside this cleanup. The 14 px trim on the description width also stays as it is.

A test should show that nothing moved. Saving and reloading should round-trip the last top, the states blob and the hide-offline flag under the same key strings as before. The rectangles from IsMouseOverName and the protocol hit test should match the old coordinates for a sample row. For example, the third protocol should start at left + 46, as the comment states. The drop-down region should still be 175 px wide.